The telephone-output check script uses names that no longer match the shared vocabulary that the MDS scripts are moving to. It routes the oscilloscope through a commutation value called EN_CONTROL, which does not say which signal it selects. It records passing checks with a "success" verdict, while sibling scripts are being moved to a single Passed/Failed pair. This script should select the telephone signal path by a name that says so, and it should report its verdicts with the same pass/fail values as the other scripts. Reports and summaries should then read the same across every MDS test.

The script sets the scope's horizontal and vertical position and routes the ASCD to the oscilloscope with MdsHelper.SetOscilloscopeVor, passing EVorCommutationEnum.EN_CONTROL. It then puts the unit into standby and measures peak-to-peak with the test generator off. It grades that reading, then the tone's amplitude and frequency. Each grade is pushed into ResultCollection as ScriptResult.Success or ScriptResult.Failed, and right after each push ScriptResultsKeyValue reads the verdict back through ResultCollection.Last(). The other scripts being touched alongside this one use a mix of Success/Failed and Ok/Fail, and they all end up on Passed/Failed. Their commutation selectors also move to names like MarkerTelephone, LfMarker and Rpm. So the cause here is inconsistent naming, not a wrong measurement.

For this file I'm swapping EN_CONTROL for EVorCommutationEnum.Telephone, which is the channel these "Телефон" readings belong to, and replacing ScriptResult.Success with ScriptResult.Passed at all three grading sites. I am not adding a mapping or alias from the old values. Leaving both spellings around would keep the mixed reporting going, and the goal is one vocabulary.

The thresholds stay exactly as they are. The off-state reading passes strictly below 0.3 V. The tone passes from 7 to 10 V peak-to-peak inclusive, and the frequency from 1000 to 1040 Hz inclusive. Because each ScriptResultsKeyValue entry reads ResultCollection.Last(), I keep the add-then-write order intact. I still need to confirm that Telephone really selects the same hardware path EN_CONTROL did, and that GetDisplayName has a display string for Passed. A test should check that a value at each inclusive bound grades Passed, that an off-state reading of 0.3 V or more grades Failed, and that the display text for Passed matches what other scripts show.